Reading an XML attribute that is missing currently returns the element's text content instead of an empty string. Callers then get misleading data, for example an element's inner text treated as an attribute value. A missing attribute should give an empty string in both attribute-reading helpers.

Both helpers, GetAttributeFromXmlFile and the similar one further down, call MoveToAttribute on the current XPathNavigator and ignore its boolean result. When the attribute is absent, the navigator stays on the element. Reading Value then returns the element's text, which the existing comments already describe as the rule. That is the bug: a caller can't tell a missing attribute from one that is present. The fix is to use the return value of MoveToAttribute. In the first helper I return current.Value only when it is true, and string.Empty otherwise.

In the second helper, strValue is declared outside this block. I only set it when the attribute is found. It is probably initialised to an empty string earlier, but I still need to check that, because the "yields an empty string" behaviour depends on it. I'll update both comments to describe the new behaviour. A test should cover three cases: an element that has text but lacks the attribute returns an empty string, an element with the attribute returns its value, and an attribute whose value is empty returns an empty string.